Some local variable names in the character animation code no longer say what the values are, which makes the pose logic harder to follow and review. The movement-direction angle is called `angleX`. The per-bone share of the spine tilt is called `pitchRotation`, even though it sits right next to the real pitch. The head and neck bow axis is called `axis2`. A one-use temporary for the time since the last shot adds noise. I want names that match each value's meaning, with no change at all in how the character moves, aims, bows or pumps.

I'll start with the locomotion block. When `speed` is above `snapSpeed`, the code takes `Mathf.Atan2(local.x, local.z)` in degrees, passes it to `ClipAngle` with the current `clipAngle`, and sets `legDegrees` to the difference. That value is the heading of the movement in the character's local frame, yet it is called `angleX`. That suggests a rotation about X, or an angle of the x component alone. The comment just below draws a contrast between "the clip's own angle" and "the movement's". So naming the value after the movement (`moveAngle`) makes that comment read straight.

Next, the spine. `pitch` is the clamped sight pitch, and it is applied through `Quaternion.AngleAxis` about `transform.right` with `pitchShares[i]`. The other factor in the same product is `Quaternion.Slerp(Quaternion.identity, tilt, spineShare)`. That is a fraction of `tilt`, not of pitch, and it is applied the same way to every bone in the loop. Calling it `pitchRotation` on the line right after `pitch` invites a reader to think pitch is being applied twice. `tiltPerBone` says what it is: the slice of the tilt each spine bone receives.

The head and neck look-bow uses `Vector3.Cross(lookDirection, forward)` as the axis for both `neck` and `head`. The amount is split by `neckShare` and `1f - neckShare`. The name `axis2` says nothing, and the number in it is unclear. `bowAxis` ties it to `bow`, the angle it goes with. For the pump, `sinceShot` is read once and passed straight into `PumpBack`. I'll inline `weapon.SinceShot` at that call. This is only safe if `SinceShot` has no side effects and returns the same value within the frame. It is most likely a plain getter, but I still need to check that.

I considered wider edits, such as pulling the tilt slerp out into a helper. I'm not doing that: the goal is readability with identical behavior, and each of these values is local to one block. Every rename stays inside its scope, and nothing with the new names already exists in those blocks, so nothing gets shadowed. Operator order in the quaternion products stays as it is, and so do the guards (`sightAngle > 0.1f && gunAim > 0`, `pumping`). Other files are getting clean-ups too, including a public property rename and named constants in place of literals, but nothing here needs changes elsewhere.

There is no new behavior to test. Existing checks of the locomotion blend, the spine pose and the pump timing should pass unchanged. If a pose snapshot test exists, comparing the bone rotations before and after, with a fixed input and above `snapSpeed`, would confirm the outputs match exactly.